When every row of the device grid fits, the grid hides its vertical scroll bar, and our handler forces it back on screen, sizing and placing it by hand over the grid. The grid's own layout does not expect this. The scroll bar should be enabled only when some rows really are out of view, without our code moving or re-showing it.

Today VerticalScrollBar_VisibleChanged does nothing while the bar is visible. Once the grid hides it, the handler puts it back against the right edge of ClientRectangle with a hard-coded one-pixel inset, disables it and calls Show, which raises VisibleChanged again. VerticalScrollBar_EnabledChanged re-runs the handler only while the bar is hidden. So we keep overriding the grid's own decision about the bar and pinning its bounds ourselves. That probably goes wrong on resize or while the window is first being built.

I'll stop touching Location, Size and visibility and only manage Enabled. The bar counts as needed when it is visible and DisplayedRowCount(false) is below RowCount. Passing false counts only fully shown rows, so a half-visible last row still enables it. EnabledChanged now always calls the handler. Setting Enabled raises EnabledChanged, so I assign only when the value differs, which stops the recursion. A test should start the main window with the five example loggers and check that they are all listed and the grid is enabled. It could also check that the bar is disabled while all rows fit.